When a proposal is reassigned to a different project, the old project's Total keeps counting that proposal's amount, so it stays overstated. Only the new project reflects the move. Both projects' totals should be correct after such a move, matching how moving between maintenance records already works.

Today the Proposal trigger handling recalculates the maintenance record of the new row. On update it also compares MaintUID between the inserted and deleted rows and recalculates the old maintenance record when the value changed. ProjectUID gets no equivalent old-side handling. If a proposal moves from one project to another, the project it left is never recomputed, and its Total still includes the moved proposal. The new project probably gets its total from the existing forward-side logic, but that still needs a look.

I'll copy the MaintUID pattern: on update, if dRow has a non-empty ProjectUID that differs from mRow's according to CompFields, call Project.CalcProjectTotals on the old UID. I'll also widen the comment to cover projects. The test inserts two projects and two proposals on P1 with PropMat lines, moves PR1 to P2, and asserts that P1 holds only PR2's 366 and P2 holds PR1's 20.